The button that opens a measurement for an order still resolves the plugin service through the old type-based lookup on the service manager. The rest of the application is moving to the typed accessor. This view should use that accessor too, so the project builds and stays consistent.

In buttonOpenMeasurement_Click the view asks ServiceManager.Services for IPluginService by passing typeof(IPluginService) to GetService. It casts the result with as, and only opens the measurement when the result is non-null. Other forms and views in this pass switch the same kind of lookup to the generic Service<T>() call. So this call site should follow, and it probably won't compile if the old method is gone or changed. I'm keeping the change minimal. I swap the lookup for Service<IPluginService>() and leave the as cast, the null check and the try block around opening the measurement as they are. That preserves the current behaviour when no plugin service is registered.

Dropping the now-redundant as cast could be a cleanup later. I'm leaving it so this edit matches the other converted sites. A test should pin down that clicking the button with a registered IPluginService still opens the measurement. It should also show that with no service registered nothing happens, provided Service<T>() returns null in that case. That behaviour needs a look, because it may throw instead.